In EnemyMoveA's death code, the y position that the creature is moved to before the blood prefab spawns is first stored in a throwaway local, tmpy. It makes the code read as if that value could change. Assign the 0.6 height directly, with identical behaviour, and do the same in the sibling enemy classes so they stay consistent.

Two places in EnemyMoveA do the same thing today. One is the coroutine that returns early when dying is already set. The other is the handler that sends "Zmaaash" to the SoundController. Both copy transform.position, declare a local tmpy set to 0.6f, assign it to pos.y, write pos back, and instantiate bloodPrefab at the new position. The local is never used anywhere else, so it adds only indirection. The comment below it in the coroutine already says the creature is lifted to y = 0.6. I'll write the literal straight into pos.y.

I'm not pulling the value out into a shared constant or field. That would be a new concept across files, and the aim is only to drop dead scaffolding. EnemyMoveB and EnemyMoveC have the same pattern, so I'll change them the same way. The existing comments, including the ones about Ball bounces, stay as they are. Behaviour shouldn't change at all. If there's a test, it should check that after death the creature's y is 0.6 and the blood prefab spawns at that position, for every enemy variant.